The CMBD screen is broken. When it opens it does not show the stored business definition, and pressing commit does nothing. The entity has exactly one business definition, so the screen should open with that record bound, or empty if none is stored yet. Commit should save it as the other maintenance screens do.

Today nothing drives CMBDUI. CMBDUI_Load, which calls BindBO and then UIReset, has no Handles Me.Load, so it never runs. CommitCommand has no Handles Me.onCommandCommit, so the commit event never reaches the save-then-Complete logic. Nothing sets _CMBD when the form is built either. FCVUI, MCTUI, WFTUI and the other screens have the same gap and get the same wiring.

Those screens take velvatixCmdArgs and look up a record by ID or take a handed-on BO. CMBD is a single definition, so there is no ID to resolve. I give it a parameterless New that calls InitializeComponent and then velvatix.BO.PCM.CMBD.GetCMBD(). I still need to confirm that GetCMBD returns an empty object, rather than throwing, when nothing is stored. I also need to check that whatever launches the screen constructs it without arguments. A test should pin three things: opening shows the stored values (or blanks), commit in DataAccept saves and completes, and a failed save leaves the screen in data entry.